In the routine that updates client access dates, the list of client IDs taken from clientsData is named failed_clients. It really holds the clients being activated, so the name misleads anyone reading the check that decides whose start and end dates get rewritten. It should be renamed to say what it holds, with behaviour left exactly as it is.

The list is built by selecting every client.id in clientsData. It is then used inside the loop over the split lines: when a line has more than two fields and its third field (parsed as an int) is in the list, the code writes a new user-info string with that client's start_time and end_time. The comment on that check already calls these "activated" clients. Nothing about failure feeds into the list, so the name works against both the code and its comments. I'm renaming it to activatedClients, which also fits the camelCase used for the neighbouring locals.

This is only a rename. The selection, the Contains check, the int.Parse of info[2] and the output format all stay as they are. There are two references, the declaration and the condition, and both need updating. No other uses elsewhere in the method need updating, so the build doesn't break. No new test is needed beyond confirming it compiles and the date update still happens for matching Pins.